Downloading an online tree into a new local tree should produce a tree file whose media lands in the usual "<tree> Media" folder beside it. When the tree is first built in memory, though, it has no real file name, so it cannot tell where its media belongs. Media fetched during such a download would end up in the wrong place.

Right now `MediaDirectory` on `FtmDatabaseNext` is a read-only property. It always comes from `FileUtils.TreeMediaDirectory(FileName)`, and `FileName` comes from the storage. A download that builds the tree in an in-memory storage (":memory:") and only writes it to the target file afterwards has no useful `FileName` while it is being built. So any media path worked out during that import would be derived from the in-memory name, not from the tree file being made. I want the caller to be able to say where the media goes. I'll add a setter on the interface and back it with a nullable field. The getter falls back to the derived folder when the field is unset, so every existing tree opened from a file behaves as before. I considered changing `FileName` itself, but that would mislead code that expects the real storage name.

The download command will set it to `TreeMediaDirectory(treeFile)` right after creating the data provider. Other implementers of `IFtmDatabaseNext`, if there are any, probably need the setter too; that still needs a look. A test should run a download containing a picture and check that the picture ends up in the media folder beside the new tree.